Several UI test suites find a menu or toolbar item by its text. Each one writes out the same cast-and-match lookup over a strip's items, or wraps it in its own local helper. There are copies in the indicator editor tests, the other indicator tests, the formula editor tests and the page toolbar tests. One shared way to pick a strip item by its visible text is wanted, so every suite looks up items the same way and any later fix happens in one place.

In this test class a private static MenuClick(IdxTabsManage, string) casts indexTree.ContextMenuStrip.Items to ToolStripItem, takes the Single item whose Text matches, and clicks it. The other suites repeat the same Cast/Single expression. Some run it over a ContextMenuStrip and some over a drop-down item's DropDownItems. Each copy has to pick the strip itself, and each would need the same edit if the matching rule changed.

I'll put a public static Item(ToolStrip, string) in the shared Tests helper class beside Click, returning the single item with that text. It takes a ToolStrip rather than a ContextMenuStrip, so drop-downs fit too: ToolStripSplitButton.DropDown and ToolStripMenuItem.DropDown are strips as well, and callers pass those. Here I drop MenuClick and call Item(manager.indexTree.ContextMenuStrip, text).PerformClick() directly. Keeping MenuClick as a thin wrapper would only keep one more local name. In the delete test I look up the "删除指标" item once and click it three times. That assumes the menu keeps the same item object between clicks, which seems likely for a designer-built menu but is worth confirming. The editor suite's MenuItem helper calls Ui.Item, the other IdxOther and Pages call sites switch over, and each suite needs the helper class in scope.

Single still throws when no item or several items match, so a missing or duplicated label still fails loudly. The tests keep their assertions: the compile message, the permission message, the confirmation text and the listed indicators after deletion. They stand as the check that the shared lookup finds the same items as before.